The Module accessors for the protection and status flags have two-letter names such as lh, li, lj, lk, ll and mb. Nothing in these names says which flag they read or write. The test file calls them, and so does the command-line tool that maps "hdd", "cdrom", "index" and the other options to them. Anyone reading those callers has to look up each name to learn what it touches, and the setter/getter pairs are easy to mix up. Each accessor should be renamed to say which flag it handles and whether it reads or writes it. Behaviour must stay exactly the same.

Right now each flag in Module is a static field: _isHddWriteProtected, _isCdRomWriteProtected, _iIndexNumber, _iTrayIconReceiverWasFound, _isHddWriteProtectedByUser, _isShaking, _isBeeping and _isBootStatusSet. Each field has a setter and a getter with an unclear short name. For example, lh sets the HDD flag and li reads it, while lo sets the tray-icon flag and ln reads it. The pairs do not even come in a steady order. The field names already say what each value means, so I'll name every accessor Set or Get plus the field's meaning: SetHddWriteProtected/GetHddWriteProtected, SetCdRomWriteProtected, SetTrayIconReceiverWasFound, SetBootStatusSet and so on. That way the callers read as plainly as the fields do. I'm keeping the existing quavoVelFunc* e parameter, which the bodies don't use, and the int types, so call sites only change their names. Turning these into properties or switching to bool would be a larger, behavioural change and is outside this cleanup.

While I'm in there I'll tidy the parameter names. Set2 becomes Set, to match the HDD setter. PWexistSet becomes WasFound, which says what the value means. Only the names change. The HDD and CD-ROM setters still change their flag only for 0 or 1 and ignore any other value. The other setters still store whatever they are given.

Every caller has to switch over at the same time. That means the switch in Program's argument handler and the Console.WriteLine output lines, which keep their "hdd=", "cdrom=" and other prefixes. It also means the tests. Other callers of the old names elsewhere in the project still need a search, because leftovers will simply fail to compile. The tests should keep checking that values round-trip for all eight flags. They should also keep the test that 2 and -1 leave the HDD and CD-ROM flags unchanged, and I'll rename that test so its name describes HDD/CD-ROM protection instead of the old method names.